DrillNetworkHandler hard-codes several tuning values that are also defined elsewhere. These are the chip price of 120 credits, the 0.85 s reach-to-contact delay, the 3 s overload sequence, and the 1.6 s point at which the battery is marked charged. Client-side animation and terminal code rely on the same timings and price. When the copies drift apart, the server's timing stops matching what players see and pay. Each value should live in one place, and behaviour should stay the same.

The server path duplicates literals that other code has to match. On a chip order it subtracts 120 from groupCredits, and the terminal text and rules probably quote the same price. On a battery reach it sets contactAt to ServerNow + 0.85f. BatteryGrip computes reaching as seconds since contact plus 0.85, so the two must agree or the hand and battery motion will not line up with the server's contact moment. ChargerHotUntil adds 3d for the overload sequence on top of the configured cooldown. ServerFinishCharge waits 1.6 s before calling ServerSetCharge(100), and that should fall inside the overload effect's timeline. I'm replacing each literal with the shared definition: AcquisitionRules.ChipPrice, ChargeMotion.ContactSeconds, and ChargerOverload.SequenceSeconds and ChargeCompleteAt. Then a change to the effect or the price updates the server too. I'm not adding config entries, because these values describe animation and pricing, not player-tunable behaviour.

The constants must keep today's values: 120, 0.85, 3 and 1.6. SequenceSeconds is added to a double, so its type needs a look. The Mathf.Max(0, ChargerCooldownSeconds) clamp stays as it is. BatteryGrip also needs to use ContactSeconds, including its reach-drop threshold, which is 0.55 s after contact. The CancelText use in the terminal comes from the same cleanup. A test should check that a chip purchase still deducts exactly the shared price. It should also check that the charge completes before the overload sequence ends, so ChargeCompleteAt stays below SequenceSeconds.